The USBdevicesPlugged constructor takes its three plugged flags as val1, val2 and val3. Nothing says which device each one belongs to. Callers using named arguments or reading the signature have to guess which flag maps to E1, E3 or BLED112. The parameters should be named after the devices they describe, like the port parameters already are.

The constructor's parameters are val1, val2 and val3, and they are assigned in order to isE1plugged, isE3plugged and isBLED112plugged. The port parameters next to them already carry device names: E1_port, E3_port and BLED112_port. So the flags are the only opaque part of the signature. I will rename the flags to E1_plugged, E3_plugged and BLED112_plugged to match. Their positions, types and false defaults stay as they are, so positional callers compile and behave the same. This fits the other renames being made alongside it, such as keepOrder and ConfigureBleRtsDtr.

The one edge case is callers that pass these flags by name, such as val1: true. Those calls will stop compiling, so I still need to search the project for val1, val2 and val3 used as named arguments. The existing doc comment about new USBdevicesPlugged() leaving the port names null is unaffected. A test should check that each named flag sets its matching isXplugged field.